When I call the popup service's ShowPopup with a view model instance I have already built and configured, that instance is ignored. The service resolves a new view model from the container and binds that one instead. My setup and state never reach the popup. The popup should use the instance I pass in.

At present, IDXPopupService.ShowPopup<TPopupViewModel> looks up the popup for the view-model type. It then calls GetPopupViewModel(viewModelType, popup), which resolves a fresh view model, and passes that result to Show. The caller's viewModel argument is never read, as the doc comment admits. So any data the caller put into the instance before the call is lost. Whatever code awaits results on the caller's instance also looks at an object the popup never touched.

I'll use the passed-in instance directly. GetPopupViewModel probably does more than resolve: it likely attaches the popup handle. So I'll give the caller's instance its handle myself by setting viewModel.Popup to a new IDXPopupImpl(popup), then pass it to Show. I should check that this matches what GetPopupViewModel sets up, so the two paths behave the same. GetPopup may return null, since its type is DXPopupBase?. I'll keep the existing handling of that case as it is. I'll also update the doc comment. A test should show that the exact instance passed in ends up bound to the popup, with its Popup property set.